In the input-space map view, switching black-and-white on or off before the view has been given any snapshot throws instead of being ignored. Each toggle also leaves the old graphics resources behind. The toggle should work at any time and not leak, and the view should still place labels correctly afterwards.

The black-and-white handler in the view that owns `sprites` (probably `MapInInputSpace`) sets `lineColor`, nulls `sprites` and calls `Update(snapShot)`. Before the first snapshot, `snapShot` is null. `Update` then reaches `snapShot.Som.Topology` while `vertexBuf` is still null, and that throws. I could guard only in the handler. But `Update` is a public override, so an early return for a null snapshot inside `Update` covers every caller. I still need to check that `DrawDisplay` copes when nothing has been built yet. Nulling `sprites` also drops the old `Sprite` and `texData` without disposing them, so I dispose both when they exist. The sibling views' toggles replace `box` in the same way, so they dispose the old box first. I also dispose the temporary bitmaps and wrap the screenshot saves in try/finally. The sprite colour constant has red in its third byte and nothing in its low byte, rather than blue in its low byte, so it becomes `0x000000FF` to match the blue lines.

The test should show the view, flip `btnBlackWhite` on and then off with no snapshot, and hide the view. It should then display a real snapshot and check that the labels still land at the winners' weights. This pins down both the missing crash and the rebuild after the toggle.